The UWF management forms carry a lot of dead weight. There are unused `using` directives, locals that are assigned and never read, and throwaway `Process` objects that are never started. Some WMI classes are instantiated for no purpose. A registry key is opened twice in a row. Combined paths always resolve to the input, and captured process output has names like `output1` and `proceResult`. This noise makes the exclusion and overlay code harder to read and review. I want it cleaned out, and the meaningful variables given clear names, with no change to what any form does.

In the exclusions form, the import handler takes `ofd.FileName` into `path`. It then builds `fileName` with `Path.Combine(path, ofd.FileName)`. The comment beside it already explains the result: the second argument is rooted, so the combine just returns it. `fileName` is therefore always equal to `path`, and the two `File.Copy` calls can copy from `path` directly with identical behaviour. Both reading loops also keep an `int counter` that is incremented and never read. The registry handler calls `RegistryKey.OpenBaseKey` on `LocalMachine` with `Registry64`, and then immediately makes the same call again into the same variable. That leaves one key handle unused. The export path computes `saveFile` from a `DirectoryInfo` and drops it. The apply path reads `uwffile.bat` into `lines` even though its own comment says they are not used. The status refresh creates a `Process p` it never touches and starts the real process through `Process.Start(info)`.

None of this is a behaviour bug. It is clutter that misleads a reader. The pointless `Path.Combine` especially looks as if it means something until you work it out. So the fix is purely subtractive, plus some renaming. I delete the dead locals and the duplicate `OpenBaseKey`. I drop the `System.Security.Principal`, `System.Net.Sockets` and `System.Runtime.CompilerServices` usings, provided nothing in the file needs them, and I still have to confirm that by building.

For the two uwfmgr reads, I rename `output` and `output1` to `fileExclusions` and `registryExclusions`. Those names match the text boxes they feed, `filetextbox` and `regtextbox`. I apply the same names in the other form, where the pair is `procResult` and `proceResult`, so the identical query code reads the same way everywhere. The unused `Process p` goes in both places there too, along with the unneeded `System.Text` using, since that file qualifies `System.Text.Encoding` fully.

In the overlay form, several branches set a `writer` string to null, then to "@Echo Off", and append it. I inline the literal into `File.AppendAllText`. One branch uses an existing `writeline` variable. There I only drop the redundant null assignment rather than restructure it, because I have not checked whether `writeline` is declared or used elsewhere in that method. An unused `filename` from `DirectoryInfo` and an unused `UWF_Volume` class instance go too. The UWF enable/disable form creates `UWF_OverlayConfig`, `UWF_Overlay`, `UWF_Servicing` and `UWF_Volume` classes it never enumerates. Only `UWF_Filter` is used, so the others can go, along with the misleading comment about overlay configuration. The reset code there has `fanta` and `newContent` temporaries that get the same treatment. The remaining lines of that spot still need a look so the file is still truncated and the header is still written.

Edge cases are about keeping ordering and side effects. Removing the `ReadAllLines` call means an unreadable `uwffile.bat` no longer throws at that exact point. Any later copy or read of that file would still surface the same failure, but I should check the path that follows it. Constructing a `ManagementClass` is lazy, so removing unused ones changes no WMI traffic. The `File.Copy` calls keep their no-overwrite semantics because only the source expression changes.

To verify, I want to pin down several behaviours. Importing an exclusions file should still copy it to `C:\Setup\10zigexport.txt` and fill the list. The empty-file message should still appear. The status refresh should still show both uwfmgr outputs. Resetting overlays should still leave "@Echo Off" at the top of `uwfoverlay.bat`. A clean build with no unused-variable warnings is the other check.